When I open an ALSA capture device with a specific sample rate, the rate I ask for does not reliably take effect. The capture source carries that optional number as a period size instead of a rate. A caller who requests a sample rate should get a stream at that rate. With no request, it should use the rate the device lists, or a sensible default. The playback sink should behave the same way.

Right now `AlsaAudioSource` stores an optional `_periodFrames` and hands it to `DeviceSession.Open` in the requested-sample-rate position. The enumerator's `OpenSource(deviceId, requestedSampleRateHz)` exposes a rate to callers, so the value probably reaches the source under the wrong meaning, and the rate the caller wanted never drives the open. `DeviceSession.Open` is becoming the single place that decides the format. It picks the requested rate if one is given, else the `MixFormat` rate from the descriptor, else 48 kHz, and the native channel count or 2. It opens `plughw` so ALSA converts to whatever is asked. The period size is read back from ALSA after `snd_pcm_set_params` with a fixed latency and exposed as `PeriodFrames`. `CaptureLoop` sizes its buffer from that, clamped to at least one frame.

Because of that, the caller has no reason to pass a period at all. So I am renaming the field and constructor parameter to `_requestedSampleRateHz` and passing it straight through, instead of adding a rate parameter next to the period one. `AlsaAudioSink` gets the identical change. The enumerator call sites that construct both classes still need a look to confirm they pass the requested rate. A test should pin three things: a requested rate comes out as `session.Format.SampleRateHz`, a null request falls back to the descriptor rate and then 48 kHz, and the capture buffer follows the period ALSA reports.